Code that reads car state from the system manager has to look values up by a key and cast them each time: door and lock flags, engine state, temperatures, balance, sensors, notification settings, schedules, history, map region and so on. This is verbose and easy to get wrong, because a mistyped key or a wrong cast only shows up at runtime. Each value should be readable as a plainly named, correctly typed read-only property. Some comments near the command-confirmation and disconnect logic also name error codes that no longer exist, and they should name the current codes.

Today this class stores car state in a keyed property store. Callers reach it through the generic GetProperty<T> accessor with an SP key. The only named convenience member is CarName, which reads from _carInfo. Every consumer that wants, say, CentralLockOpened or EngineTemperature has to know the SP key and the exact type to ask for. Nothing stops a caller from asking for bool where the store holds something else, or from getting a key slightly wrong.

The fix that follows from the existing pattern is a thin layer of expression-bodied read-only properties. Each one forwards to GetProperty<T> with its matching SP key. I don't want a second cache or backing fields. The store stays the single source of truth, so whatever updates it keeps working and the properties always reflect the current value. Giving each property a fixed type puts the key-to-type pairing in one place instead of scattering it across callers. The related interface and the manager that wraps this class are getting matching members, and the demo implementation gets at least ModelSystem and ModelName. I still need to check that the member sets line up where a type is meant to satisfy the interface. The interface lists a settable MapRegion plus SavePasswords, AdditionalChannelNames and PinCode, so whichever class implements it has to supply those too.

Types need care. The values the car may not have reported yet, such as GpsSignalLevel, GsmSignalLevel, EngineTemperature, CarVoltage, SalonTemperature, NotificationAlertDisarm and NotificationAlertCriticalBalance, should be nullable. That way "unknown" stays distinct from zero. The plain bools, DateTime values, Balance and the enums will probably read as their defaults when the key is absent, depending on how GetProperty handles a missing entry. So a false door flag before the first status update means "not reported yet" rather than "closed". The collection properties (ScheduledList, HistoryMessages and the phone-number arrays) may come back null and not empty. Consumers should not assume otherwise.

This class also has members the interface does not list: IsBatteryDischarged, TurboTimerMode, NotificationCall, NotificationSMS, the EngineRunRangedSetting groups and ScheduledList. That is fine for direct users of this type, but callers going through the interface won't see them. MapRegion is get-only here, while the interface declares it with a setter. Whether this type needs a setter depends on whether it is the interface's implementer, and that still needs a look. Using MapSpan and Position here probably needs the TK.CustomMap import, as the interface file has.

Separately, three comments describe error handling with code names that no longer match what the code uses. The 20-second race produces AppConstants.ServerErrorCodes.TIMEOUT. The keys are kept only when the result is OPERATION_IS_EXECUTING. The summary on OnCarConnectionStateChanged should say that pending waiters fail with CAR_DISCONNECTED when the car link drops. I'm only correcting the wording. The timeout, the key-retention condition and the disconnect behaviour stay as they are.

For tests, I'd seed the property store with known values for a sample of keys and assert that each property returns exactly what GetProperty<T> yields for its SP key. That pins the key-to-property mapping and catches copy-paste slips between similar names like the sensors or the additional channels. A second case should read properties before any state is set and confirm the nullable ones come back null, not throw. A build check that the interface, the wrapping manager and the demo class still compile together covers the cross-file part.